The storage-cell types table builds its rows by pasting each type's stored Value straight into HTML. A name containing characters like <, > or & breaks the table or shows as markup instead of text. Names should always appear exactly as they were entered.

Right now the loop over Acess (CellsTypes items) appends "<tr><td>" + AK.Value + "</td>..." to STTable.Text. The literal then goes out as raw HTML, so whatever is stored in Value is read by the browser as markup. A value like "A<B" comes out mangled. The cause is that user-entered text and our own tag strings are joined with nothing to tell them apart.

I'll pass AK.Value through HttpUtility.HtmlEncode at the point where it is joined into the row. Rewriting the page to use a repeater or server controls would be a much larger change, and the same pattern runs through many sibling pages that are being fixed this way. AK.ID is numeric and can stay as it is. I still need to check that System.Web is imported in this file. Other pages probably have similar concatenations that need the same treatment. A test should store a Value with <, > and & and check that the rendered cell shows it as literal text while the Удалить link and its data-val are unchanged.